The level setup in the `play` behaviour has a lot of repeated boilerplate. Every `level_id` branch declares a local `Vector3 pos` that is used exactly once, on the next line, to set the car's position. This makes the long chain of level branches harder to read and diff, and the one-use temporary adds nothing. I'd like each level's spawn position assigned directly, as a single readable statement. The car must end up at exactly the same coordinates and rotations as now, and no gameplay behaviour may change.

The setup routine runs a series of `if (level_id == N)` blocks, one per level from 1 to 8. Each block builds a local `Vector3 pos` from literal coordinates, assigns it to `car.transform.position`, and then sets a rotation with `Quaternion.Euler`. After that it toggles objects such as "intermediate", `destIcon1` and `destIcon2`. The `pos` local is never read again after the position assignment. It is only a name for a literal that the next line consumes.

This is not a bug. It is noise, repeated eight times, that stretches each block by a line and makes the branches harder to compare. Spotting what actually differs between levels is easier when the position assignment reads as a single statement next to the rotation.

I could go further and pull the coordinates and Euler angles into a table indexed by `level_id`, or into a helper that takes position and rotation. The blocks also differ in their object toggling, though. Some call `GameObject.Find("intermediate")` before activating it, some reparent `destIcon1`, and level 1 also clears `isKinematic` on the car's Rigidbody. The comments warn that `GameObject.Find` only sees active objects, so the order of these calls matters. A data-driven rewrite would mean touching that fragile ordering. For now I'll keep the scope to inlining the constructor into the assignment. Each branch then still reads top to bottom exactly as before, and a reviewer can verify the change by eye.

Each `pos` is declared inside its own `if` block, so the variables never clash, and removing them cannot affect scoping elsewhere. I have to copy every literal exactly, including the odd precisions like `108.70f`, `525.30f` and `639.40f`. A transposed digit would silently move a spawn point. Because `Vector3` is a struct, assigning a fresh one directly to the transform's position behaves the same as assigning a copy held in a local. The rotation lines and everything after them stay as they are, including the `GameObject.Find` calls and `SetActive` ordering. Levels that match none of the branches are unaffected either way.

Nothing outside this method needs to change, since the local was private to each block. I should still search the rest of the method for any later use of a `pos` identifier, outside these blocks, that might have relied on one of them. Block scoping in C# makes that impossible, but the compiler will confirm it.

For testing, the useful check is a play-mode test that calls the setup for each `level_id` from 1 through 8. It should assert that `car.transform.position` equals the expected literal and that the rotation matches the expected Euler angles. That pins the spawn data so any copy error shows up immediately. A manual pass loading a couple of levels, including level 1 (kinematic toggle) and level 5 (the `Find`-before-activate case), would confirm the object toggling is untouched.